The test helper that drives the game only loads a level and runs commands. Fight tests need more: a quick way into the game scene past the title's Start button, spawning copies of prefab templates the way game scripts do, fetching a named object's component, counting objects by name, and capturing printed output around arbitrary actions.

Today Play offers From, which loads a scene and runs commands, and Run, which runs commands and returns what they print. Printed, which swaps Console.Out for a StringWriter around an action, is private. Every fight test would otherwise have to repeat the intro sequence ("intro_ver0.1", a short wait, "click Start", another wait), so I am adding Game, which does that and then runs the caller's commands. The doc comment should say the game scene is fresh and its first frame has not run yet. I am also adding Spawn, which instantiates the first object in Engine.Objects whose name matches the template. That mirrors how scripts such as Boss_Pattern_9 use Instantiate.

Alongside those come Get<T>, which wraps GameObject.Find plus GetComponent, and Count, which counts live objects by exact name, "(Clone)" suffix included. I am making Printed public so that tests can capture output from their own frame loops. Spawn and Get throw if the name is missing, which is the right outcome in a test. Tests should pin down sounds, clone counts, and component state after Game.